The report export helper can write a report out as a txt file and in some other formats, but it cannot produce an Excel spreadsheet. Users need to take the same report template and XML data and save the result as Excel, in both the older xls format and the newer xlsx format. Many of them work with the data in spreadsheets.

The static helpers in this class all follow one pattern. Each creates a GridppReport, calls LoadFromFile with the report template, then loads the XML data and exports straight to a file. The txt export, and probably its siblings, work this way. Nothing handles the Excel export types that GRExportType offers, so adding gretXLS and gretXLSX is the natural gap to fill. I keep xls and xlsx as two separate methods that mirror the existing per-format helpers. I don't add a format parameter, because callers already pick the method by format and the API stays consistent that way. Each method returns bool. If LoadDataFromXML fails, the && short-circuits, so the call never attempts ExportDirect and returns false.

I pass false and true as the last two ExportDirect arguments. I need to check what these flags mean and whether the other exporters use the same values. A test should pin two things. With a valid template and data, the method writes a file at exportFileName and returns true. With malformed XML, it returns false and writes no file. Callers such as menus or buttons probably also need wiring elsewhere.